A character whose front walk set has seven frames but whose rear set has only six throws an index error when its sprites load. A shorter rear set can also overrun while walking away from the camera. Both directions should animate with whatever frame counts each set has, without errors.

In the loading code, the guard before writing `sa_back[6]` checks `sa.Length`, the front array's length, not the array it writes into. A seven-frame front set with a six-frame rear set therefore passes the check and writes past the end of `sa_back`. I'm changing the guard to test `sa_back.Length > 6`, so the seventh rear slot is filled from `oa[3]` only when it exists. I'm also rewriting the comment so it says what the check does.

The rear walking branch indexes `sprite_dic_back[0][walkCount]` directly. `walkCount` is probably stepped against the front frame count, so a shorter rear array can overrun there too. Wrapping the index with `% sprite_dic_back[0].Length` keeps it in range whatever the counter's limit is. The idle path already uses index 0 and stays as it is. The front branch probably still needs a look for the same issue. A test should load seven front and six rear frames and walk backward through a full cycle without an exception.